The studies test covers course and discipline endpoints but never checks who may set a staff member's specialty on a discipline. An account that cannot write the discipline should be refused with Forbidden, and the owning organization's client should succeed. Without a test, a loosened check on this endpoint would go unnoticed.

The studies test already builds an organization, a group and a discipline, assigns the discipline as a course, and lists study languages before deleting the course. Nothing calls the specialty endpoint, the PATCH to api/discipline/specialty/{staffId}/{disciplineId}?specialty=true. So the rule that only an account allowed to write the discipline may mark specialists goes untested. Putting the check here, before the course is deleted, lets me reuse the existing disciplineId and s.Client instead of setting everything up again in a separate test.

I need a staff member in the same organization, so I create one through api/staff with a throwaway unique email and read back its id. A fresh account from SignUp() has no rights over the discipline, so its PATCH should return Forbidden, and the test should assert that exact status rather than just any failure. The owner's PATCH should then succeed. The server-side authorization probably lives elsewhere and still needs a look to confirm it checks write access on the discipline.